The built-in datasources each refer to the shared logging and filter enums by different names for the same concept. An error is "Error" in one place and "Fail" in another, and an AND group appears as "And", "AndClause" or "StandardAnd" depending on the source. Comparison types drift in the same way. Now that those enums are being settled on one vocabulary, the JSON datasource has to use it too. It should keep producing exactly the same filter expressions and error logging as today. That keeps the project building and gives every datasource a single set of names to read and maintain.

This datasource wraps each query, field lookup and parameter lookup in a try/catch. Each catch calls LogEvent with the exception text and EventLevel.Error, then throws a DatasourceException with a message such as "Error querying JSON" or "Unable to retrieve JSON fields". One path rethrows the original exception with throw ex. The where-clause builder recurses when the criteria's DataFilterType is ClauseType.And or ClauseType.Or and joins child results with " AND " for And and presumably " OR " otherwise. A separate switch over ComparisonType turns each comparison into a like, not like, >, >=, <, <= or <> fragment. StartsWith, Contains and EndsWith place the wildcard differently, and DoesNotContain places it as Contains does. LessThanOrEqualTo pushes a date value forward by one day. ValueContainedInField and ValueNotContainedInField set fieldBeforeClause to false so the literal comes before the field.

The problem is not in the logic but in the names. The sibling datasources use Fail instead of Error, AndClause/OrClause or StandardAnd/StandardOr instead of And/Or, and BeginWith instead of StartsWith. The shared enums are being unified to one set of names. Every reference here has to move with them: the error level becomes EventLevel.Errored. The group types become ClauseType.AllOf and ClauseType.AnyOf. The comparisons become BeginsWith, NotContain, GreaterThanOrEquals, LessThanOrEquals, ContainedIn and NotContainedIn. Contains, EndsWith, GreaterThan, LessThan and the not-equal case keep their current names.

I could keep the old names alive as enum aliases, but that keeps the drift it is meant to end. It would also break the switch here: an alias with the same underlying value as its new name would clash as a duplicate case label if both spellings ever end up in one switch. Renaming the references directly is simpler and leaves one spelling per concept. I am not touching the generated SQL text, the wildcard placement, the date handling in the less-than-or-equal branch, or the exception messages. The goal is identical output with consistent names.

The leaf branch of the where-clause builder here still needs a look. It is the one that handles a single comparison rather than a group, and the other datasources are moving it to ClauseType.Comparison, so whatever name this file uses there has to match. The default case in the comparison switch should stay as it is. I also need to check whether any of these enums are persisted or serialized by name rather than by value, for example saved filter definitions or the level written to the EventLog table. A rename would change stored strings or break deserialization of existing data. The numeric values should also keep their positions so stored integers still map to the same meaning.

Beyond this file, the enum definitions themselves and every datasource that references them must change together, or the build breaks. The SQL-style and CSV sources are already moving in the same direction. Any remaining consumers, such as the UI or filter editors, probably need the same treatment and still need checking.

A test should pin down the output of the comparison switch for each member. That means the like and not like patterns for BeginsWith, Contains, NotContain and EndsWith, and the extra day added to a date under LessThanOrEquals. It should also check that ContainedIn and NotContainedIn put the quoted value before the operator with fieldBeforeClause false. AllOf should join children with AND, AnyOf with the other connector, and the whole group should be wrapped in brackets. Finally, a failing query should log at the error level and surface a DatasourceException carrying the inner exception.